Selection widgets break once selection panels stop sharing a single type with a built-in multi-selection flag. Both the single-selection widget and the member-list widget read that flag directly. They should treat any panel without multi-selection support as single selection and keep rendering correctly.

Both rendering paths in this file read document.Data.SelectionPanel.IsMultiSelection directly. One path is for WidgetDocumentV2, which attaches the change handler only when selection is single. The other is for MemberListDocument, which builds the ListBox. With the panel reshuffle, SelectionPanel is probably typed more generally, and only some panel kinds expose IsMultiSelection through IMultiSelectionPanel. A direct property read would no longer compile, and an unconditional cast would throw for panels that lack the flag.

I'll use a safe cast: (SelectionPanel as IMultiSelectionPanel)?.IsMultiSelection == true. This covers a null panel and a panel without the interface, and treats both as single selection. The single-selection path then still gets its change handler, which matches the old default. Comparing to true, just like using `?? false`, keeps it a plain bool. I still need to check that the other files touching SelectionPanel get the same treatment. A test should pin three cases: a multi panel yields multi-selection, a non-multi panel counts as single selection, and a missing panel does not throw.